In the text-input menu, cancelling the on-screen keyboard wipes out whatever text was entered before, and a menu that has never had text typed into it starts with no value at all. Cancelling should leave the previous text untouched, and a fresh input should start as an empty string.

Right now `Menu_TextInput` declares `mText` with no initial value, so it is null until the keyboard first returns. When the keyboard closes, `keyboardDone` assigns the result of `Guide.EndShowKeyboardInput` straight to `mText`. That call returns null when the user cancels. So cancelling throws away the old text, and anything that later reads `mText`, such as `getDisplayText` or a length check against `mMaxLength`, can get a null it does not expect.

The fix is to keep `mText` when the result is null and to initialise the field to an empty string. I could instead check for null in each place that reads it, but handling it where the value is set is simpler and covers every reader. I'm leaving the existing behaviour of not applying MaxLength in this callback alone, and I'll update its comment to describe what a cancel does. Tests should check that a cancel after some text was entered keeps that text, that a cancel on a fresh menu leaves an empty string, and that a normal submit still replaces the text.